There is no test covering a connection filter that is constructed without a properties object. It should be confirmed that such a filter still holds its default conditions (schemas, visible collections and public synonyms) and can save them. That way a regression in the parameterless construction path gets caught.

The existing tests in this area exercise the persistent-data comparer and the filter comparer, probably using filters built from a properties object. The path where Ddex1.OracleConnectionData is created with its parameterless constructor has no pin. If that constructor ever stopped setting up its defaults, saving would produce an empty or partial representation and nothing would fail. I want a test for that case only. Testing through the comparers would only tell me indirectly whether the defaults exist.

The plan is a new test next to the comparer tests. It first calls PackageTests.SitedPackage(), since the other tests in this file do that. It then builds the data with no arguments, calls ToSerializeableRepresentation(), and asserts that m_vData holds exactly three entries, one per default condition. Checking the count is enough to catch a missing or extra default. I'm not checking each condition's value, because I'm not yet certain of the ordering or value formats. No production code needs to change for this.